In the bowling UI code, the spin/swing value is passed around under the single-letter name `a`. It is used both as the local holding the dial rotation angle in `setBowlingUITo` and as the parameter of `setSpinSwingTextInUI`. The same letter names two different quantities, one an angle and one a raw value, so the label logic is harder to read and easy to misuse. Please give these clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same thresholds, the same labels and the same dial rotation.

`setBowlingUITo` works out a rotation with `convertN101ToAngle(spinSwingValue)` and stores it in a local called `a`. It then builds a Quaternion from the ball rect's existing x and y euler angles and that `a` as z. After that it calls `setSpinSwingTextInUI(spinSwingValue)`. That method's parameter is also called `a`, but there it means the unconverted spin/swing value, not an angle. Inside the method, `a` is compared against 0.2 and -0.2 to choose between OUT SWING, IN SWING and STRAIGHT for fast bowlers, with the swing labels swapped when `isRightHandedBowler` is false. For spin bowlers it chooses OFF SPIN, LEG SPIN or NO SPIN, and the fallback branch repeats the fast-bowler logic. Because one name stands for two different quantities, a reader can easily think the thresholds apply to the angle.

I'll rename the local in `setBowlingUITo` to `dialAngle`, since it only drives the z rotation of `ballRectTransform`. I'll rename the parameter to `spinSwingValue` so it matches the argument the caller already passes. I could have extracted a helper to remove the duplicated fast-bowler ternary in the fallback branch, but that is a structural change and this task is about naming only. I'll leave the duplication, the debug message text and the existing comment as they are.

The risk is missing an occurrence. Each ternary uses the value twice in nested form, and there are three branches. Any `a` left behind would fail to compile, so the compiler catches slips. Renaming a parameter in C# does not affect positional callers. A call that uses a named argument `a:` would break, though, so I'll search the project for callers of `setSpinSwingTextInUI` to confirm none pass it by name. That is probably not the case.

Since behaviour should not change, any test should pin down the existing mapping. Values of exactly 0.2f and -0.2f should still give the swing or spin labels rather than STRAIGHT or NO SPIN, because the float is widened to a double that lies just beyond the double thresholds. Values just above 0.2 should give OUT SWING for right-handed fast bowlers, IN SWING for left-handed ones, and OFF SPIN for spinners. The dial's z rotation should still equal `convertN101ToAngle` of the input.